When a differential whitelist arrives, channels that are new since the last hash never reach the local store. Only channels already saved get updated, so newly whitelisted channels stay missing until a full refresh. Changed entries should be updated and new ones stored.

UpdateOrInsertObjects currently calls UpdateAllAsync on the whole list. That only touches rows whose key already exists, and the old doc comment admits that nothing gets inserted. This worked while the whitelist replaced every row. Now I want the delta, fetched with the previous hash, applied on top of the stored rows through TagChannelDAO.UpdatewhiteListValues. In that flow, any channel added since the last hash has to be inserted.

I'll loop over the list and call InsertOrReplaceAsync for each ChannelDetailObject. That needs a primary key to match on, so the id property on the zone-details model gets a SQLite PrimaryKey attribute. The table schema probably needs a look for installs that already created it without a key. A null list is still skipped, and exceptions are still caught. A test should check that an existing id is overwritten rather than duplicated, that an unseen id is inserted, and that untouched rows survive.